LogoLetter has two small readability snags. The trail's time is reset with the odd literal `00`. The waypoint-arrival check recomputes the trail-to-target distance even though that value was just stored in a local. Tidy both so the code reads clearly, with no change in behaviour.

In setup, `this.trail.time` is set to `00`. That evaluates to zero, but it looks like a typo or a leftover digit, and a reader may stop to wonder whether another value was meant. Writing it as `0` states the intent plainly. In the update path, `distance` is computed as `Vector2.Distance(this.trail.transform.position, this.trailTargetPos)`. The very next `if` then calls the same function with the same arguments instead of reusing the local. The result is identical, so the duplicate call is just noise, and it invites the two expressions to drift apart if someone later edits one of them.

I'll switch the condition to `distance < 0.01f` and keep the threshold and the ping-pong branching on `currentWaypoint` exactly as they are. Nothing between the assignment and the check moves the trail, so reusing the value is equivalent. Neither edit changes behaviour, and no other file needs touching.